In App.ProcessStartParams, the dictionary of launch parameters from the plugin listener is held in a variable called just `list`. That name hides what it holds and that it is a dictionary. It should get a descriptive name, with no change in behaviour, so the code reads clearly for maintainers.

ProcessStartParams fetches the start parameters with PluginListener.Instance.SyncStartParams() and stores them in a local named `list`. It then logs each key and value on the "plugins" channel. If "reminderAnalytic" is present, it tracks game_open_from_local_notif with that value. Finally it clears the collection. The code indexes by key and calls ContainsKey, so the object is a dictionary, and `list` misleads anyone reading it. I'm renaming it to `startParams`, which matches the method and the source call. The same kind of renaming is happening in AvatarDialog, AutoFlagColour and AutoMultiSelector.

This is only a local rename. The logging, the analytics event name and argument, and the Clear call at the end all stay exactly as they are. Clear still runs on the same object that SyncStartParams returned, so any sharing with the plugin listener is unaffected. No other code refers to the local, and there is no new behaviour to test. A successful compile, plus one check that the notification analytic still fires, is enough.